A starship AI that is meant to turn its healthiest armour side toward the enemy does the wrong thing. It compares the wrong parts of the hull, and when it picks a flank it turns the wrong way, so the damaged face stays exposed. It should present whichever of the exposed side or its two flanks has the most HP left.

`SideWithMostHpLeft` fills `sideHp` with the HP left in the direction of the target (`front`) and in two rotated directions for `left` and `right`. The rotations use `Quaternion.Euler(±90, 0, 0)`, which is a pitch about the local X axis. So the "left" and "right" samples actually point above and below the target direction, not to either flank. The fix is to rotate about Y with `Quaternion.Euler(0, ∓90, 0)`. That yaws `localTowards` sideways and keeps its elevation, which matches a turn in the horizontal plane.

The second bug is the steering call. If the left side has the most HP, that side has to swing round to face the target, which means turning right. The reverse holds for the right side. The current code turns toward the chosen side, so I'm swapping `turnLeft` and `turnRight` and adding a comment to explain why.

Nothing about the choice of candidates changes. Only the exposed side and its two neighbours are considered, and when the exposed side wins, the `else` branch still runs as before.

A test should place a target straight ahead and give the left flank the most HP, then assert that `turnRight` is called, and check the mirror case too. A second test should give the top and bottom high HP and confirm they no longer count as flanks.